When the output mode is set to write to a PDB, a GPS fix never reaches the file: nothing happens in that branch. The PDB record writer also drops the last character of each value, so "ABCD" is stored as "ABC". On top of that, the settings file handle stays open if a setting fails to convert while it is being read. Each fix should be written to the PDB as longitude, latitude and altitude, with every character kept, and the settings file should always be closed.

In the ToPdb branch of the fix handler, the body is empty, so nothing is ever written even though WritePDBValue exists. I want that branch to write one record per fix. The record is oGPSDetails.Longitude, Latitude and MSL_Altitude.ToString, separated by commas, which matches the comma-separated form the clipboard path builds. Before I wire it up, though, WritePDBValue needs fixing. Today it sizes bData as Value.Length + 2 bytes and copies only Value.Length - 1 characters. The last character is never copied, so a zero byte sits in its place, and iRecLen comes out as Length - 2, which is a length that excludes the character that was dropped.

I'll make the buffer Value.Length + 3 bytes: the full text, one zero byte, then FF FF. I'll copy all Value.Length characters and set iRecLen to Length - 1, so "ABCD" becomes 41 42 43 44 00 FF FF with an iRecLen of 3. The Byte conversion still throws outside its range, so the valid value length is now 1 to 256, and I'll update the comment to say so. An empty string would still throw, but the coordinate string always has commas, so that can't happen here. Whatever reads these records may have relied on the old iRecLen meaning, so that needs a look.

In the settings reader, the StreamReader is closed only on the normal path. If a conversion inside the While loop throws, the Catch runs and the file stays locked. Wrapping it in Using closes the file on both paths. I prefer that over adding a Finally with a null check.

Tests should check the exact bytes and iRecLen for "ABCD" and at the one- and 256-character edges. They should also confirm the file is released after a bad ini value.